The G2 tester's test classes pass old TargetPlatformID names to their base constructors: Win64, PC_64 and Orbis. The shared G2Utility platform enum now uses PC and PS4, so these classes no longer match it. The tester needs to build and run against the current enum.

In this file, G2EngineSushiWorldAudioTest passes Tools.G2Utility.TargetPlatformID.Win64 to its base constructor. Its sibling tests pass Win64 or PC_64 for desktop runs. The Orbis-based tests pass Orbis. Those three names match the earlier platform enum. The desktop value now appears to be PC and the PlayStation value PS4. The trace level Info is also called Information in the remote performance test. These tests probably stop compiling until they use the new names.

The fix is a plain rename: Win64 and PC_64 both become PC, and Orbis becomes PS4. I am not adding an alias or a mapping layer. Everything else passed to the base constructor stays as it is, and this file needs only the one argument changed. Win64 and PC_64 both collapse into PC, so I still need to check that nothing else relies on telling those two apart. That includes path building or runtime folder selection in the base class. The Durango test also passes PC, where it passed Win64 before. A quick test should confirm that each tester's base receives PC, or PS4 for the Orbis ones.